Orders that open an encounter, whether a plain encounter or an assault on a city, cannot be handled today. Every order is routed to an agency of the issuing empire, but no agency owns encounters, so the server refuses these orders as having no handler and combat never starts. The server should instead check such an order itself. It should refuse the order when either contender is unknown or already fighting. Once the order is accepted, every client should open the encounter. The warning for a refused order should also say which order path found no taker.

The server and client resolve a handler through the same lookup, FindOrderHandler. It splits the order's path on '/' and requires exactly two parts. It takes the first part as the type name of one of the issuing empire's agencies, then looks for a method named after the order (without its "Order" prefix) plus "Preprocessor" or "Processor". The lookup only receives a Game, so agencies are the only possible targets, and a missing empire returns null before the path is even checked. Encounters belong to no single department, so the encounter orders have no home and end up as PostOrderResponse.NoHandler.

I could put encounter handling into some existing agency. But an encounter involves garrisons from several empires, so tying it to the attacker's agency would be arbitrary. I'll let the game interface itself be a department instead. A path whose first part is "GameServer" targets the GameInterface that is doing the lookup: the server when preprocessing, the client when processing. For that, FindOrderHandler has to take a GameInterface rather than a Game, and both callers pass `this`. The method-name convention stays the same, so CreateEncounterPreprocessor lives on GameServer and CreateEncounterProcessor lives on GameClient, and each resolves naturally on its own side.

There is an edge case in the empire check. The empire must no longer be required for "GameServer" paths. For agency paths the result is unchanged: with a null empire the target stays null and the lookup returns null, as it did before. The preprocessor takes both contenders from the IGameEntityRepositoryService as IGarrison. It logs and refuses the order if either is missing, or if either is already IsInEncounter. The city-assault variant reuses the same check, because OrderCreateCityAssaultEncounter is passed where an OrderCreateEncounter is expected.

On the client, opening an encounter means several steps. It registers an Encounter and joins the garrisons, adding the militia for a city assault. It steps the encounter through Setup and BattleHasEnded while forwarding state-change events to each distinct empire involved, then unregisters and disposes the encounter. The order classes need "GameServer/..." paths, and that still needs checking wherever they are defined. While I'm in this area, the order path overrides should be made consistent. OrderGoToAndResettle currently has no Path override, so it would route with its parent's path; giving it its own override fixes that. I'll also make the no-handler warning name the path, because the path is what the lookup failed on.

A test should cover several cases:
- An encounter order with unknown garrison GUIDs is refused.
- An encounter order where a garrison is already in an encounter is refused.
- A valid order reaches CreateEncounterProcessor on the client.
- An agency-routed order still resolves to its agency.
- An order for a missing empire whose path does not start with "GameServer" still yields NoHandler.